When a VMware restore waits for the backup service to report on the toolkit download, the wait has no timeout. If the service stops or the connection to it drops, the restore hangs forever. The wait should end once the service link is gone, so the restore can fail cleanly.

Today the wait for the toolkit download result is a do-while loop. It sleeps 500 ms per pass and checks for the result file the service writes. It leaves only when that file appears or when Instance_MessageReceived sets bVDDKDownloadRespReceived. A stopped service neither writes the file nor sends a reply, so neither exit can fire and the loop spins forever. A timeout would be one fix, but toolkit downloads can take a long time, and any fixed limit would be a guess. Dropping the connection is the real sign that no answer is coming, so I'll also require TCPClientWrapper.Instance.IsConnected in the loop condition.

One edge case matters. When the link drops, the flag is still false. The code after the loop should then treat the outcome as "no toolkit" and stop the restore; that path still needs a look. Because IsConnected is tested only at the end of each pass, the file check still runs at least once. The comment above the loop needs updating. The matching loop in the other restore view model needs the same change. A test should show the loop exits when IsConnected goes false and that the restore is then treated as a failure.